The tree-view item class for technologies and the planning code around it still spell out `PPS.PPSItemKennzeichen` in full. Elsewhere in the same class the short name `PPSItemKennzeichen` is already used. Within the `PPS.Planung.Technologien` namespace the prefix adds nothing, and the mix makes the code harder to read. Please use the short type name throughout and keep the `#region` labels matching the member signatures. Behaviour should not change at all.

`SpecialPPSTreeviewItem` declares its `kennzeichnung` field, the `Kennzeichnung` accessor, the constructor's `kennzeichen` parameter and `SetColor`'s `kennz` parameter as `PPS.PPSItemKennzeichen`. Yet the body of `SetColor` already compares against `PPSItemKennzeichen.RessourcenItem` with no prefix. The class sits in `PPS.Planung.Technologien`, which is nested in `PPS`, so C# name lookup walks outward and finds the type by its short name. The full qualifier is only noise. The `#region` headers repeat the signatures as text, so I rewrite them too. Otherwise the fold labels would describe a signature that no longer exists. I am not adding a using-alias or any other indirection, because plain lookup already resolves the name. An alias would just be one more thing to keep in step.

The other planning files are getting the same kind of tidy-up. The context-menu code shortens `TechnologiePosition` and `BaugruppenPosition` and drops a using. I still need to confirm that `BaugruppenPosition` resolves through the remaining usings and that nothing nearby shadows the short names. A clashing type could bind silently to the wrong one. No test targets this directly, since the compiled types are identical. The guard is that the solution builds and the existing tests still pass.